The truth table service proxy always sends its calls over the single binding set up in ServiceClientFactory, even though each call already targets its own endpoint address. If the truth table service is hosted behind an endpoint whose binding differs from that global one, every operation, from CreateTruthTable to SetTruthTableSpecifiedResultValue, fails or is sent with the wrong settings. Each call should go out over the binding that belongs to the endpoint it targets. Callers that never choose a binding should keep today's behaviour of falling back to the factory's binding, and the other service proxies need the same treatment.

Each operation in this proxy builds a fresh WCFCallInfo. It sets ServiceUrl to QueryurlLocal and MethodName to the operation's contract name as a plain string. Where the operation returns something, it also sets ReturnType (string, RuleParameter[], RuleStructure[], TruthTableStructure, RuleType and so on). Then it fills a list of WCFCallParameterInfo and hands everything to the shared helper. That helper, MakeWCFCall, takes its binding from ServiceClientFactory.Binding and nothing else. When that is null it throws InvalidOperationException with "ServiceClientFactory has not been set up". The address is chosen per call, but the transport settings are global.

That mismatch is the cause. The proxy resolves a per-service address but can't say how that address wants to be spoken to. Any deployment where the truth table service, or any other service, needs a different security mode, message size or transport from the factory default is stuck. The call would go out with settings the endpoint doesn't accept.

The simplest fix is to let the call description carry its own binding. MakeWCFCall then uses callInfo.Binding ?? ServiceClientFactory.Binding. The null check and its exception stay as they are, so they now fire only when neither source provides a binding. I considered two alternatives. One is swapping ServiceClientFactory.Binding before each call, but that mutates shared state and would race between concurrent calls to different services. The other is adding a binding parameter to MakeWCFCall, but that breaks every existing caller at once. An optional field that defaults to null keeps unconverted callers working unchanged. In this proxy I set callInfo.Binding = QuerybindingLocal right after the ServiceUrl assignment in every operation, so the binding sits next to the address it belongs to. I still need to check that QuerybindingLocal is resolved the same way and at the same point as QueryurlLocal in each method, so the pair always describes one endpoint.

For edge cases: if QuerybindingLocal comes back null, the call quietly uses the factory binding. That is the intended backwards-compatible path, not an error. Void operations such as SaveRule, CancelEdit and DeleteAllRows leave ReturnType unset today, and adding a binding shouldn't affect how their result is handled. It is easy to miss one method among this many near-identical blocks. A forgotten operation would silently keep using the global binding, which is worse than a loud failure, so I'm assigning it in every block rather than only the ones known to break.

The same line goes into the other hand-written proxies that build WCFCallInfo: module dependencies, database integration definitions, the profiler control, the container's ServiceAlive check, APIService, server management, SSO, report design and service management. Each uses whatever binding variable sits next to its url. The class comment on the helper also needs rewording, so it says the call goes over the call's own binding or else the factory's.

A test should pin down three things for MakeWCFCall. A call info with a binding uses that binding even when the factory has a different one. A call info without one uses the factory binding. With neither, it still throws the InvalidOperationException with the same message. For the proxy, a test should check that every operation passes the endpoint's binding through, ideally by capturing the WCFCallInfo the helper receives and checking both ServiceUrl and Binding.